The AScan module no longer compiles. The UTBeam3D constructor's parameters are now named Ray, SourceNormal, Skips, SoundMode, Correction, Scene, Options, InitialTravelGeometry and TXTransducerFace, and the With(...) copy method uses the same names. The two places in the AScan code that build the base phased-array beam still pass the old names (parentBeam, maxReflections, rayTraceScene3D and so on). These call sites need to use the current names while building exactly the same beams as before, so that phased-array A-scan generation builds and behaves as it did.

Two methods in this file build a base UTBeam3D with named arguments: a null ray, VVector3D.Invalid as the face normal, a skip count, compression mode, a zero BeamCorrection, the scene, the options, the wedge as starting geometry and the frozen transmit face. One passes paProps.NumSkips * 2, because phased-array reflections are twice the skip count. The other passes paProps.NumSkips unchanged. The constructor now takes names such as Ray, SourceNormal, Skips, SoundMode, Correction, Scene, Options, InitialTravelGeometry and TXTransducerFace, so every old label fails to compile.

The fix is to rename each argument and keep every value the same. I could switch to positional arguments, since the parameter order looks unchanged. I'll keep named arguments instead: with this many parameters they guard against swapping two of the same type, and they match how the FocalLaw and MiraRa callers now use With(Ray:, Skips:, Scene:, Correction:). TXTransducerFace now defaults to null, but I still pass frozenTxFace on purpose, because the comment notes it should equal txFace from here on. Dropping it would change behaviour. The skip values also stay as they are, NumSkips * 2 in the first method and NumSkips in the second. The mismatch between the two may deserve its own look, but a pure rename is not the place to change it.

The `using static ZennoRia.ESBConstants;` import also looks unused in this file, so I'll remove it after checking that nothing here still relies on a member from it. Other callers of the constructor or of With elsewhere probably need the same rename. A test should check that both A-scan paths produce beams with the same skip counts, mode, correction and transmit face as before, for example by comparing traced paths for a fixed probe and wedge.